This part of the script generator names its script variables and the " And " joiner through WindowInfo, while the rest of the generator refers to the same names directly on the generator. That leaves two places that can define one name. If they drift apart, a lookup or a switch case stops matching the variable the other code declared, and the generated PK script is silently wrong. Every reference should resolve to the generator's own single set of names, and the generated script for every condition target should read exactly as it does now.

Today this file reaches into WindowInfo for every variable name it uses. In CreateBodyInitializeVariables it calls FindVariable with the four shape group and shape type names to decide whether iGenShape is needed. The GPQA glass branch looks up the glass list the same way. The window-level filter passes the product type and sub-unit name names into CreateScriptForWindowLevelConditionTarget. That method appends WindowInfo.AND_SCRIPT when a condition is not the first. Its large switch on targetType matches every window, window set and window group case label against WindowInfo constants.

The sibling generator code, such as the search-type code that calls GenerateSingleConditionForSearchType with VAR_SUNAME and appends AND_SCRIPT, already uses the names unqualified. So the generator probably defines these constants itself, and this file is the one that still goes through WindowInfo. Two sets of constants for one concept is the real problem. The switch here compares against strings that other code produces when it declares or passes variables. If one set ever changes and the other does not, a case silently falls through. Nothing fails to compile, and the rule's condition just disappears from the script.

I could keep the WindowInfo qualifier and make the generator's copies forward to it, or add a using static. But the rest of the generator already reads these names unqualified. The simplest consistent fix is to drop the qualifier and let every reference bind to the generator's own members. That gives one source of truth and matches the neighbouring partial files. It still needs a look whether anything else refers to WindowInfo's copies, or whether those copies can go.

Case labels must stay compile-time constants, so the generator's members have to be const, not static readonly, or the switch will not build. That also gives a useful check. If two of the names now resolving through the generator share a value, the compiler rejects the duplicate labels. The three window set shape group labels that fall through to one "windowset shape group" text must keep falling through together. The emitted text must not change: the same oW.ProductType, oW.SubUnitType and GetGeneralShape expressions, and the VAR_WINLOC, VAR_GAI and VAR_GPI branches that depend on filterCausesRecursion. Only the name lookup moves. The filter's VAR_SUNAME case still sets filterCausesRecursion, and later grille cases still read it.

Other parts of the generator are also moving to the generator's own names and values. One example is the "not set" markers for shape, product configuration, window location and sub-unit type, which now compare against values like WindowTypes.NotSet and SimpleRule.PCONF_NULL. So this file should follow the same direction and not keep its own WindowInfo view. I also need to check whether the FindVariable lookups for the shape groups and the glass list still find the variables declared under the generator's names. Otherwise iGenShape stops being declared, or the glass list lookup comes back empty.

A test should pin down the generated script, not just that it compiles. The in-memory window filter rule that hides Grid's Colonial where a direct set's Color is White is a good case. Its script must still contain the product type comparison against ProductTypes.DirectSet on oW.ProductType. A rule with a sub-unit name filter should show the sub-unit name comparison joined by the And joiner. A shape group condition should produce the GetGeneralShape comparison and declare iGenShape only when a shape group is used.